Deactivating a material's active prices, form links and media links currently happens outside the caller's database context. If the insert or the surrounding transaction fails, those deactivations are not rolled back with it, and the material can end up with no active price or link. The deactivation should take part in the caller's unit of work.

The price repository's DesativarPorIdMaterialAtivo opens its own SydeRo.Context in a using block. It loads the active MaterialPrecos for the material and calls SaveChanges once per row. The business layer already gets a contexto and passes it to Save. InsertMaterialFormulario and the media and price helpers also run on a context. Only the deactivation step escapes that context. The cause is that the repository creates the context itself. I will make the method take the caller's context, the same way Save already does, and drop the using block. Keeping an internal context would leave the split in place.

The form and media repositories use the same pattern, so I change them the same way. Their business wrappers and the call sites need to pass the context through as well. The stale comment in the price business code that says the deactivation "goes through the repository on its own" has to be corrected. The loop keeps its ToList and its SaveChanges per row. Whether those saves actually roll back depends on a transaction wrapping the caller's context, which still needs a look. A test should check that a failed insert inside the transaction leaves the old active price row still active.